In the auto-battle screen, the player and rival roll displays do not match the decks they are given. Their HP values do not reflect the built battle decks. The player info for both sides should show the deck's max and current HP for the first slot, so the battle starts with correct health.

Right now CreateScreen builds the player-side and enemy-side decks with BattleDeckParam.MakePlayerSide and MakeEnemySide and hands each straight to SetDeck on _playerRoll and _rivalRoll. Nothing copies health into playerInfo, so maxHP and currentHP there are never set from these decks. The HP readout can then disagree with the deck that actually drives the battle.

I'll route both calls through one small static helper. It calls roll.SetDeck(deck) and then fills playerInfo.maxHP from deck.GetMaxHP(0) and currentHP from deck.GetHP(0). One helper keeps the two sides from drifting apart, which is better than repeating the assignments inline. Index 0 is an assumption about which deck entry represents the side. I should check that GetHP and GetMaxHP behave well when a deck is empty, and whether PlayerAutoRoll.SetDeck already touches playerInfo. A test should confirm that, after the screen is created, both rolls report the deck's max and current HP for index 0.